The TraceSettingsButton code has small but misleading problems. Its constructor doc comments misspell "constructor" and name the wrong class, "TraceSettings". After the modal trace-settings dialog closes, the code reads its DialogResult into a local that nothing ever uses. Fix the comments and drop the dead read so the code says only what it does.

Both constructor summaries in TraceSettingsButton begin "The constuctor for TraceSettings class". That misspells the word, and the class is really TraceSettingsButton. I am correcting both to name the right class. The rest of each summary, the list of what the constructor sets, stays as it is. In the execute path the code gets the MarkerClass from the browser node definition, builds a TraceSettingsCmdDlg and calls ShowCommandDialogModal. It then stores m_cmdDlg.DialogResult in a local named dr, with a comment explaining that the modal call has already returned. Nothing reads dr, so the line and its comment are dead.

I am removing them outright rather than adding logic that branches on the result. The dialog presumably applies its settings to the MarkerClass itself, though that is worth a quick look before I drop the read. No behaviour changes: the dialog still opens modally, and any exception is still shown in a message box. This fits the wider cleanup that renames helpers and fixes stale comments elsewhere. A test only needs to confirm that the project builds and the dialog still opens and closes as before.